This gang-fight test creates two gangs with plain names ("Owls" and "Ravens") and then looks them up by name in the server's guild list and on screen. Those names probably clash with gangs made by other tests, so gang creation or the name lookup can fail or pick the wrong gang. The test should use gang names unique to it so it passes no matter what else runs.

Right now the test sends CGCreateGang with the name "Owls" and expects OptFlg 0. It then calls CreateGang("Ravens") and walks the UI to the gang-fight group view. It finds its own gang with guilds.FindIndex(g => g.Name == "Ravens") and works out the opponent from the pairing by index parity, falling back to Config.GetDictionary(500024) when there is no neighbour. Finally it asserts that the screen contains both names. All of this depends on "Ravens" being unique in Area<Gang>().Guilds. If another test has made a gang with the same name, probably through the same CreateGang helper, creation could be refused, FindIndex could return the other gang, and the computed opponent would be wrong. Assert.Contains could also pass because of the wrong gang. Plain words like these are likely to be reused.

I'll give both gangs names tagged with a suffix that belongs to this test: "Owl106" and "Raven106". I prefer this to clearing the guild list between tests or using random names. It is the smallest change, and fixed names keep the screen assertions easy to read and deterministic. The create call, the FindIndex lookup and the screen assertion all have to use the new name together. The test then pins down that this test's own gang is created, paired and displayed correctly.